When this library runs under a host or test runner that shadow-copies assemblies, it looks for its XML data files in the temporary copy folder, not in the real install folder. Those files are missing there, so loading fails. The library should find them wherever it actually lives.

`AssemblyDirectory` currently comes from `typeof(Veltevex).Assembly.Location`. Under shadow copying, that is the path of the copied DLL in a cache folder, and the XML subfolder is not copied with it. `AssemblyDirectoryPre`, which should point to the host program's folder, is derived from it and so is wrong too. `AppDomain.CurrentDomain.BaseDirectory` is not a fix: it gives the host's folder, not the library's, so it would break the one-level-up relationship between the two paths. `Assembly.CodeBase` keeps the original load location, but it is a file URI, so I wrap it in `Uri` and take `LocalPath` to get a normal path with escapes such as spaces decoded.

One edge case needs a look: a `#` in the path can be misread by the URI parsing. `CodeBase` is also obsolete on newer .NET runtimes, so this probably assumes .NET Framework. A test should check that `AssemblyDirectory` is the folder of the built DLL, that its XML subfolder exists, and that `AssemblyDirectoryPre` is its parent, even when shadow copying is on.